The test helper that waits for an asynchronous condition always gives up after five seconds. One test stretches that by calling the helper twice in a row. Another test, which expects nothing to happen, burns the full five seconds. Tests should be able to state how long to wait.

Today Scratch.Eventually loops up to 100 times. Each pass checks the condition, pumps window messages with Application.DoEvents and sleeps 50 ms, so the limit is fixed at about five seconds. Callers have worked around this. The tooltip-update test ORs two Eventually calls to get a ten-second window. The widget test asserts that no launch happens, so it always waits out the full five seconds. I'll add an optional seconds parameter that defaults to 5 and loop seconds * 20 times. That keeps the existing 50 ms step, and current callers keep exactly five seconds.

Chaining calls is the pattern the code already suggests, but it can't shorten a wait and it reads badly. A parameter fixes both. The other test files then change so the update test waits 7 seconds in a single call and the negative launch check waits 1 second. Seconds of 0 or less skip the loop entirely, which is probably fine. Tests should pin that the default is unchanged and that a false condition returns after about the requested time.